When the user switches the program's language, text that the pages get through data binding from the string tables (page headers, jack retasking choices and similar) keeps showing the old language. Only code that subscribes to the language-changed notification picks up the new strings. A language switch should update every bound string at once, without a restart or reopening the page.

Right now ChangeLanguage sets the culture the resources are read in and then raises OnLanguageChanged for subscribers. Returning false and logging a warning for an unknown locale is part of this. The string tables, such as BriveriaLocalizableStrings, expose their strings as plain getters over Resources, and the base SmartAudioStringTable does not implement INotifyPropertyChanged. So a binding reads each property once and is never told that the value now differs. The fix is to make the base class implement INotifyPropertyChanged. It gets a public method that raises PropertyChanged for a name, where an empty name means every property. After the culture is set successfully, ChangeLanguage calls that method with string.Empty on every registered table in _stringTables, before it raises OnLanguageChanged.

Raising one empty-name notification per table is better than listing each property name. A table such as BriveriaLocalizableStrings holds twelve getters, and derived tables would otherwise have to keep a name list in sync. The unknown-locale path returns before the loop, so a failed switch triggers no refresh. The tables register once from static constructors, so the loop covers only tables already loaded. A test should switch to German and check three things: a table's PropertyChanged fires with an empty name, the language-changed handler receives "de-DE", and Resources.Culture becomes de-DE. It should also check that an unknown language leaves the settings untouched.